The dissolve and UV-animation effects have no test coverage, so regressions in them go unnoticed until someone sees them in the game. Two behaviours need pinning down. A character dissolved out must stay invisible, and dissolving it back in must return each renderer to the exact material it started with. A scrolling material must visibly advance its texture offset every frame, wrap around, and be released once the last effect using it is gone. These are shared-material effects, so a leak or a wrong restore affects every object that uses the same material.

Both effects swap materials on renderers that share one asset, so correctness depends on bookkeeping that is easy to break. DissolveEffect works on its `_targetRenderers`. When two renderers share one material, DissolveOut should give them a single shared copy, not one copy each. That copy's `_Dissolve` value should start at 1, run down to 0, and stay there with the copy still in place. DissolveIn should raise `_Dissolve` back to 1 on that same copy and then put the original `skin` material back on both renderers. I set the fields through PrefabFields, the way the existing tests in this class do, and step enough frames (70) for each transition to finish. I check for the same object, not just equal values, so that a restore which hands back a fresh material fails the test.

For UVAnimationEffect I configure a Scroll animation with a `_frameOffset` of 0.75 on x, targeting the `lava` material on a floor renderer. After 60 frames the renderer should hold an animated material that is not `lava`, with its `_MainTex` offset near 0.75. After 30 more frames the offset should sit between 0.1 and 0.15. That range only makes sense if the offset wraps past 1, so the test pins the wrap. This probably also relies on the harness stepping a fixed time per frame, which I still need to confirm. I use ranges instead of exact values to allow for frame-time rounding.

Finally, I destroy the effect's GameObject with DestroyImmediate and assert that `UVAnimationManager.instance.GetAnimatedMaterial(lava)` returns null. This confirms the manager drops its entry when the last user goes away. No production code needs to change for these tests. They only record the current behaviour of these effects.